In the log export form constructor, the variable holding the current UI culture name is called `tradition`. That name misleads readers into thinking it holds a traditional-Chinese flag. It should be renamed to say that it holds a culture name, with font selection behaving exactly as before.

Right now the constructor reads `Thread.CurrentThread.CurrentUICulture.Name` into a local named `tradition`. It then compares that string against `zhTW`, `zhHK` and `zhMO` to decide whether `CollectionName` and `CaptureBtn` get the JhengHei font at 16 pt. The value is the plain culture name, for any locale. The name `tradition` suggests a boolean or a "traditional Chinese" marker, which is confusing next to the comment explaining the check. I'll rename it to `cultureName`, which says what the value actually is.

I'm keeping the three `Equals` comparisons as they are rather than folding them into a set or a culture-parent check. That would change matching behaviour, for example for neutral or custom cultures, and this is meant to be a naming fix only. The local is scoped to the constructor, so nothing else should reference it. A quick search will confirm that. Behaviour doesn't change, so existing checks that Traditional Chinese locales get JhengHei and others don't should pass unchanged.